GetValueAsString turns a combined [Flags] enum value, such as AttributeTargets.Class | AttributeTargets.Method, into text that does not compile as C#. Templates that emit defaults or attribute arguments need this to produce valid source, with each set flag fully qualified and combined with '|'.

Right now an enum value becomes a CodeFieldReferenceExpression whose field name is value.ToString(). For a single member that works. For a flags combination, though, ToString gives "Class, Method", so the emitted text names a field containing a comma and a space, which is not valid C#. The doc comment also only promises "the member of an enum".

I split ToString's output on ", " and prefix each part with the enum's full type name. I replace '+' with '.' so nested enum types read as C# does, then join the parts with " | ". I return the string directly rather than building a CodeBinaryOperatorExpression with BitwiseOr. A binary expression probably gets parenthesised or shaped differently by the code provider, and plain text gives a predictable result. A single-member value still comes out as one qualified name. I update the summary to match. A test should check that AttributeTargets.Class | AttributeTargets.Method yields "System.AttributeTargets.Class | System.AttributeTargets.Method".